When a level is played in the headless host, the game controller has its board panel and game UI but no success, failure or step-done panel. Winning a level, losing it, or running out of steps therefore has no panel to show and probably breaks the run. The host should give the controller these panels, with their star, spoil and goal slots, so that a level can be played to its end.

The setup currently adds GameControler to the camera and wires only gamePanel and gameUI before setting DefaultLevel to 1. The controller's succPanel, failPanel and stepDonePanel stay unset, so any end-of-level path that uses them has nothing to work with. I will build each panel with the same Comp helper under the camera's transform. Each one gets three "star" UISprites as startItems. The success and failure panels also get six "spoil" SpoilsView slots, and the step-done panel gets five "goal" GoalItem2 slots, created with Many. I am choosing those counts for the host and have not checked them against how many slots the panels actually fill, so that still needs a look.

In Tiers I also want to stop relying on how GetComponent behaves when the object has no MonsterHP or KnockingView. Taking the first result of GetComponents returns null cleanly when there is none, and the existing null checks already handle that case. The scale and tween arrays themselves stay the same.

A test should start level one and check that the board, the step label and the monsters are built. Later tests should finish or fail a level and check that the matching panel appears.